The Rendimientos page tests leave two gaps. The happy-path test only checks that the saved row contains certain fragments, so a column in the wrong place, a wrong date, or a missing "Ver largos" action would still pass. The rules test covers only an incomplete form and partial times that don't add up. It never covers the backend refusing a control that passes both client checks, for example because the team was deleted while the page was open. In that case the page should show "No se pudo guardar el rendimiento." and no success message.

Right now the save test takes the whole `TextContent` of the first row in `.performance-history tbody tr` and runs separate `Assert.Contains` checks for "Pérez Ana", "Competencia", "100 m", "Espalda", "Piscina 25 m" and "61.5 s". That proves the values show up somewhere in the row. It does not prove they are in the right columns, and it never checks the date or the "Ver largos" action. The laps table below is already checked cell by cell, by joining each row's `Children` with "|". I want the history row checked the same way: one `Assert.Equal` on the joined cells, starting with today's date in dd/MM/yyyy and ending with "Ver largos".

The rules theory takes a `secondLap` string and uses its emptiness to pick the branch. Empty means the incomplete case. "3000" means total time, distance, generated laps and the mismatched third lap. That encoding can't express a third failure mode. The case that's missing is the one where the client checks pass and the server says no. So I'll turn the parameter into a named `fault` with the values "incompleto", "parciales" and "sin equipo", and give the test a more general name.

For the refused case I need a form that is valid locally. With Estilo set and Tiempo total at 60.5 it gets past the client checks. That means "Tiempo total" is now filled for every fault except "incompleto". Distance, "Generar largos" and the laps stay specific to "parciales", and the third lap keeps the fixed "3000" so the expected message with 40.00 and 60.50 still matches. To get a refusal, I delete the team through `Api.DeleteTeamAsync(team)` after the page has loaded and before clicking save. Other fixes could make the server refuse, but this one needs no test doubles and matches a real race. I'll leave a short comment explaining it.

One edge case matters here. The final `GetControlsByTeamAsync` check only makes sense while the team still exists. Once the team is gone, the call probably fails or means nothing, so I skip it for "sin equipo". That case still asserts that no `.alert-success` appears and that `main` contains the error text. I should check that `DeleteTeamAsync` exists on the API client. I also need to confirm the page shows exactly "No se pudo guardar el rendimiento." when the backend rejects the save, and doesn't surface the raw server error.

Between them, the tests should pin down four things: the exact column order and content of the history row, that each fault's message appears in `main`, that no success banner appears, and that nothing is persisted in the two cases where the team still exists.